Each test fixture keeps its own private copy of the helpers that run SQL against the configured database and read back query rows, and the copies have drifted. Some trim values, some format dates, and one fails on NULL columns. I'd like every fixture, including the reference-data tests, to share one consistent way of doing this, so assertions mean the same thing everywhere and fixes happen in one place.

In ReferenceDataTests, Exec and Rows are private shared copies that open a SqlConnection from App.Configuration.SQLConnectionString and bind values as @p0, @p1 and so on. Rows joins each column with CStr. CStr on a DBNull column throws, and a Date column comes out in the current culture's format. The other fixtures have near-identical copies, but each converts values a little differently. Instead of fixing each copy, I'm moving Exec, Rows and WaitFor into one Friend module. Its Rows writes dates as yyyy-MM-dd and NULL as "". With that in place, this fixture just drops its copies and the System.Data.SqlClient import, and the existing calls resolve to the module's versions.

The behaviour of Rows changes slightly here. Any ReferenceDataTests assertion that compares against a date column would now see yyyy-MM-dd text, and a NULL column now yields "" where it used to throw. I still need to look through the expected strings in this fixture for dates. Elsewhere, CheckInOutTests trimmed values and the shared version does not, so its expectations against padded char columns need checking too. The suite passing unchanged, with NULL and date columns rendered the same way everywhere, is what pins this down.